GameMatch_Guide1ON1 registers itself as a listener with player event handlers, player state machines and the match state machine by casting itself to each component's nested listener interface. These casts clutter setup and tie this match to those interface names. Registration should read plainly while the match keeps receiving the same events.

Right now, during setup, the match sets the home player's team role to MatchCoach and, if there is an away player, sets that team's role to MatchReferee. Every AddListener call passes `this` cast explicitly to a nested interface: PlayerActionEventHandler.IListener, MatchStateMachine.IListener and PlayerStateMachine.IListener. The class already implements these interfaces, so the casts probably only exist to pick an overload or to name the interface. I plan to pass `this` directly with the same priority of 0 and leave the order of calls alone.

The risk is overload ambiguity. The class implements several listener interfaces, so I need to check that each AddListener on each receiver has only one overload that `this` fits. Otherwise the compiler rejects the call or binds a different listener. Other subclasses of GameMatch that use the same cast pattern probably need the same cleanup. A test should confirm that the guided 1-on-1 match still gets player action events, player state changes and match state transitions, including the step advance driven by grabbing the ball in guided mode.